The internal renderer class in FlexCel.Render is still called Model2. The name says nothing about what the class does, so the code that calls it is hard to read. It should carry a descriptive name that says it is the rendering engine. All callers and comments should use the new name, with no change in behaviour.

Model2 is an internal partial class that derives from LiHSimulation and is split over many files. Other code reaches it through static calls. In this file, two methods in FlexCel.XlsAdapter call FlexCel.Render.Model2.OnStateChanged. One passes empty TUIRectangle values and PageScale. The other passes PageBounds for both areas and a scale of 100. Each checks PercentOfUsedSheet through EnumValueName first. I am renaming the class to TRenderEngine. That fits the T-prefixed type names the project already uses, such as TXlsCellRange and TUIRectangle.

This is a plain rename, not a wrapper or alias. The class is internal, so no public API is affected. Every partial declaration has to change together, or the build breaks into two classes. The constructors must change too. So must the other static callers (AssertLess, OnPostScavenge, PrintDpi) and the comments that mention Model2.FindLastPrintedRow or Model2.AssertLess. The arguments stay exactly as they are. The test is that the project compiles with no Model2 left and that rendering output does not change.